The sign-up screen still refers to the app by its old name: the welcome text comes from an Elvora-named view-model property, and finishing sign-up uses the Elvora app class to pick the home screen. The product is now Omlet. The welcome text and the home-screen navigation should use the Omlet naming so users see the right product name.

The profile-creation screen sets `_WelcomeView.Text` from `_ViewModel.LocalizedWelcomeToElvora`. After the first identity run, unless `QuitAfterFirstIdentity` is set, it starts the activity returned by `ElvoraApp.GetHomeActivityType`. Other screens are already moving to `OmletApp` for `GetHomeActivityType` and `IsTablet`, and the consent dialog text already says "Omlet". This screen needs to follow. The change is a rename and only touches the references. The notification timestamp update, the preference save and the clearing of the extra stay as they are.

This only compiles if the view model exposes `LocalizedWelcomeToOmlet` and the app class is named `OmletApp` with the same static members. Those changes probably live in other files, and I still need to confirm they exist. I also want to check that the localized string now says Omlet and not just the property name. A test should confirm that the welcome view shows the Omlet wording, and that completing sign-up without the quit extra opens the home activity chosen by `OmletApp`.